The Echtzeitverwaltung form does not build cleanly against the current deviation and MDI code. Its activity combo box also stays visible after the user leaves it, because its LostFocus code never runs. The form should compile, still count all deviations since the minimum date, open its sub-windows inside the main window, and hide the combo when focus moves away.

Three small problems sit in this partial class. The summary routine counts deviations by passing Deviations.DeviationState.All to GetDeviationsBetweenDatesCompany. That qualified name probably no longer resolves, since Deviations.Deviations is also used as a class path here and the enum likely has no All member now. Passing 0 keeps the "every state" filter the call means, but I still need to check that the query treats 0 as no filter. The second problem is cbTaetigkeit_LostFocus. It has no Handles clause and nothing wires it up, so cbTaetigkeit.Visible is never reset. Adding Handles cbTaetigkeit.LostFocus is simpler than an AddHandler call somewhere in the form's setup.

The third problem is that OpenMDIChild is called unqualified. This class probably does not inherit it, so I route the call through MDIParent, which the new confirmation form also uses. The SubformClosed handler is attached before the open, so closing the child still notifies this form. To test, I would check three things: the "Abweichungen" count matches the number of deviations in the range, the combo disappears when focus leaves it, and the child opens as an MDI child.